When the grass resources cannot be loaded, the terrain's grass band ends up with no material, so the grass mesh renders without one. It should fall back to a plain material and still build every band as usual. I also want a test confirming that a plain Perlin-noise terrain, not only the height-map one, keeps its octaves in range when validated.

In TerrainBaseMaterials, when the grass material cannot be loaded, the code creates a Standard-shader material and then hits a break. That break leaves the loop before areas[indexMat].mat is assigned, so the fallback is thrown away. Removing the break lets the plain material reach the area and then the grass child's renderer. On the same path I will destroy the temporary "Grass_Terrain" template after instantiating it, change the material-setting guard to areas.Length > 0, and drop the appended "Grass_Material" entry at the end so a rebuild appends it only once.

The test has to simulate missing resources without touching the code under test. I will move the Resources folder under AppContext.BaseDirectory aside and build a 16-wide TerrainHeigthMapMaterials with a gradient height map. The folder goes back in a finally block, so a failed build cannot leave it moved for later tests. The test then checks three things: the bands still come out as AssertBands expects, areas[3] is named "Grass_Material", and the first child's MeshRenderer has a non-null sharedMaterial. That child is probably the grass object. For validation, the existing OnValidate test already covers the height-map and Perlin variants. I will add a PlainTerrain<PerlinNoiseTerrain> built with octaves 0 and assert it is raised to 1.